The presentation files, including the EVM view-model file, carry many using directives for namespaces they no longer use: Vsa LTE UI grid and object-model, graph, SCPI, physics, docking, resources. This clutters the files, hides what each one really depends on, and gets in the way of trimming project references. Remove the dead imports with no change in behavior and keep the build compiling.

Right now the EVM file imports a long list of namespaces. Agilent.SAPhysics, Agilent.SA.Common, Agilent.SA.Graph.ObjectModel, Agilent.SA.Physics, Agilent.SA.Scpi.Commands, the Vsa.LTE.UI and VSA GraphView/SoftpanelView namespaces, Keysight.SA.Resources, the DockManager and ModelBrowser namespaces all appear to be unused. So does a trailing Keysight.SA.Application.ResourceCatalog import, which is separate from the Agilent.SA.Application.ResourceCatalog one the file keeps. I am doing the same pruning across the sibling presentation files, and a few of those gain a namespace they actually need, such as Agilent.SA.Vsa. I am deleting the imports rather than suppressing the IDE warnings, because the point is to make the real dependencies visible.

The risky part is name resolution. Dropping a namespace can silently remove an extension method, and I need to check that each one is really unused before I take it out. Changing the import set can also make a simple type name ambiguous. MarkerMode is used in this file, and I want it to keep meaning the Agilent.SA.Types enum, so I pin it with an explicit alias instead of relying on which imports happen to be present. The clean compile of every touched file is the real check. The existing presentation tests should still pass unchanged, and if marker mode is covered anywhere, that test should confirm it still binds to the Agilent.SA.Types enum.